In the rock-destroy character state's Routine, the GameObject passed in as the parameter is held in a variable named just `obj`. That name doesn't say what the object is. I want it renamed to say it's the rock, so the routine reads clearly. Behaviour must stay exactly the same.

Routine casts its param to a GameObject and stores it in `obj`. It then uses that variable to get the RockManager and ObjectManager components, and later to read the transform's localPosition into `opos`. From `opos` it works out which side of the rock to stand on. With a name as loose as `obj`, a reader has to trace back to the GetComponent<RockManager> call to learn it's the rock. That gets muddled next to `objManager` and the worker position the comment mentions. I'll rename it to `rockObject` and update all three uses.

I'm leaving `rock` and `objManager` as they are, since they already name components and renaming them too would only add churn. The body may use `obj` further down, so I still need to check that every reference is updated or it won't compile. No behaviour changes. Any existing test of the positioning should still pass: the 1.2 offset to the side facing the rock, plus the early exit when _RockDestroyReserve fails.